The line pen type that every drawing routine uses is still exposed under an unclear name, KAvz.MAvp, even though the rest of the drawing surface uses readable Ax-prefixed names. We want it to be reachable under a readable name in the AxShape namespace. Every construction site across the codebase should use that name, and rendering should stay exactly as it is.

In this file, two places build a pair of pens for guide and padding outlines. One is a solid pen in the jAt1 colour and the other is a black dashed pen with DashPattern, both at width 2. Both are created through KAvz.MAvp. The type is being renamed and moved to AxShape.AxLinePen, so each reference has to follow or the code won't compile. The constructor arguments and the qAnw/iAnQ calls stay identical, so the draw-twice behaviour that keeps guides visible on light and dark content doesn't change. I'm spelling out the fully qualified AxShape.AxLinePen rather than relying on a using directive. That matches how the other call sites are being written.

The rename touches many files: canvas outlines, tour arrows, the clear button, theme painters, and the ruler crosshair. One of them also swaps its using KAvz for using AxShape. Some of those call sites use only the single-argument constructor or set Width afterwards, so I'll need to confirm that both overloads exist on the renamed type. A build check is essentially the test. Beyond that, a rendering comparison of the guide overlay should show the same solid line under the dashed one.